Hatches with islands print wrongly. A hatch made of several boundary loops, such as an outer boundary with holes, prints only its single boundary list. The holes get filled or lost, and inner outlines are missing. Printing should fill the area between the loops, leave the islands empty, and outline every loop, so the printout matches the drawing.

In the print drawing routine, a HatchEntity is rendered from hatch.BoundaryPoints alone. When that list has at least three points, it is mapped to PointF and passed to FillPolygon with an alpha-80 brush, then outlined with DrawPolygon. BoundaryLoops is ignored. For a hatch with islands, only one loop is printed, with no holes. HatchEntity already has GetActiveLoops, which returns BoundaryLoops when any exist and otherwise falls back to BoundaryPoints only when it has three or more points. It is private, so I am making it Friend and using it here.

I add every loop with at least three points to one GraphicsPath. The path's default alternate fill mode leaves the islands empty, so I don't need to work out which loop is the outer one. DrawPath then outlines every loop. Drawing each loop as its own polygon would paint over the islands, so that approach won't work. The fill still comes before the outline.

PrintSettingsForm renders hatches the same way and needs the same fix. The transform code also edits only BoundaryPoints, so it should apply its changes to every loop. A test should print a square containing a square hole and check that the hole stays unfilled and both outlines appear.